In the timed "kill as many as you can" mission, a player who keeps shooting should be able to last until the countdown runs out, see "Mission complete" and collect the reward. Today the zombies spawn only 20 m ahead, so they close in too fast for that to happen reliably. The zombies should start much farther away, still on walkable ground, and still notice and chase the player from there. Otherwise the mission cannot be won just by shooting well.

The scene setup places the zombie spawner at 20 m ahead of the player, and zombie AI has a `viewDistance` of 30 m. At that range the horde is on the player almost at once, so a run of headshots can end in death before the timer finishes. I plan to move the spawner to 45 m. That alone is not enough. The zombies must stand on ground the navigation system treats as walkable, so I set `Engine.NavMeshBounds` to a box centred at z 17.5 with a depth of 65. That spans from 15 m behind the player to 50 m ahead, and 50 m across, which covers the spawn point with some margin. The other three `Spawner` arguments stay as they are, and I still need to check what they control, in case any of them spreads spawns past that far edge.

Moving the spawn to 45 m also puts it past the 30 m view distance. Zombies there would never see the player and would just stand idle. I raise `viewDistance` to 60 m, which reaches across the whole walkable ground. I change that value rather than adding a special case for spawning, because every location uses the same NPC builder. Since the same builder sets up civilians, this also widens how far they can see zombies. I also move a stray summary comment back onto `Slide`, where it belongs, because it currently sits above `Shaded`. A test should play the timed mission with steady headshots and check three things: the result reads "Mission complete", the total-reward screen appears, and the player's money goes up.